In the test scene, the option groups (the train and route sort-order toggles, the campaign mode toggles per level, and the station sort toggles) do not act as one-of-many choices. Switching one on leaves the previous one on, so every test has to switch the old option off by hand. The game does not behave that way, so the tests are not checking what players see. Switching an option should turn off the others in its group. Tests should also confirm that pressing a train row hidden by a filter does not start following that train.

The panel tests switch on the wanted sort toggle and then switch the old one off: OrderByIncomeToggle on then OrderByNumberToggle off, StationOrderByPassengersToggle on then StationOrderByNumberToggle off, and {mode}Mode{level} on then DefaultMode{level} off in the campaign setup helper. That second step is only needed because the scene builder creates each toggle in a group on its own, wired only to its change callback. Nothing ties the toggles in a group together. So the tests state an exclusivity they never check, and a sort-order controller could read two "on" toggles without any test noticing.

I want the exclusivity built into the shared scene, not into a test helper. In the train and route list builders I create the four order toggles first, link them as one-on with a kit helper, and then pass the same instances to the controller. The mode toggles and station order toggles probably need the same treatment in their builders, which I still have to check. Once they are linked, the manual "off" steps go from the panel and delivery setups. MenuTests should check that after switching any mode on, exactly that one mode reads isOn.

In the train list test I also reorder the steps. The follow check on CivicTrainListElement runs while the civic filter is still on. Then I switch CivicTrainFilter off and check the empty-list label. After that, pressing the now-hidden row should return a message containing "is not live", and FollowedTrain should be null. The ordering asserts, first row by income and then index 0 by number, must still pass with no manual off steps, and that proves the grouping works.